The numeric spinner's plus and minus buttons load their normal, hover and pressed icons by literal resource names beginning with "ZenveLin.UStyle.Images…". This does not match the BRIRITOR.UStyle namespace the control lives in. Other controls name their add, remove, export and drop icons in their own ad hoc ways, and one uses the placeholder "hover-image-path". As a result, a skin cannot reliably supply these icons and their look is inconsistent. I want every control to get its add, remove and similar button images through one shared set of skin image names, so a skin provides each icon once and all controls follow it.

In this control, both buttons swap their image on every mouse event by calling SkinStyleManage.CurrentSkin.ReadImage with a hard-coded string. The minus button t_btn_Reduction uses "ZenveLin.UStyle.Images.Deduction.1_16_15.png" at rest, the "1_Hover_16_15" variant on enter and on release, and the "1_Down_16_15" variant on press. The plus button t_btn_Addition mirrors this under "Addition". InitControlStyle and the AfterStyleModeChanged handler both load only the two resting images.

The problem is that the names are scattered literals. Their prefix does not match the BRIRITOR.UStyle namespace, so they probably do not resolve against this assembly's embedded resources, although I still need to check how ReadImage treats an unknown name. Other controls have the same issue in different forms. The list control uses "BRIRITOR.UStyle.Images.Btn_Plus.png". The attachment control uses "Private.Attachment.Delete_O/U" and "Export_O/U". The date selector uses bare "datepicker_*.png" names. Another control uses a file-style path, @"CommonResources\Attachment\Blue\Add.png", and the literal placeholder "hover-image-path". No single skin can supply all of these, and there is nothing to change in one place.

I will route every lookup through named entries on UStyleSkinConfig: AddButton_Normal, AddButton_Hover and AddButton_Click; RemoveButton_Normal, RemoveButton_Hover and RemoveButton_Click; ExportButton_Normal and ExportButton_Hover; and Drop_Normal and Drop_Hover. In this file, minus maps to the RemoveButton entries and plus to the AddButton entries. I considered only correcting the literal paths, since the date selector suggests that bare file names might be enough. That would still leave each control owning its own naming, and the next skin would break them again. A shared set of names means each skin defines the icon once, and the spinner, the list's add button, the attachment delete button and the date selector's cancel button all draw the same add or remove glyph.

The behaviour around these calls stays as it is. The value stepping in the MouseDown handlers is not touched: each press steps by SmallChange and clamps at Minimum or Maximum, with no auto-repeat. MouseUp still restores the hover image, because the pointer is assumed to still be over the button. On a skin change, only the resting images are reloaded, and the hover and pressed images are picked up on the next mouse event. The handler is still attached to the static AfterStyleModeChanged event in InitControlStyle, so it fires for every skin change for the life of the control. I am not changing that lifetime here.

Other places must change with this one. The list control's add button, the attachment control's delete and export labels, the date selector's select and delete labels, and the attachment panel's add label all need to use the shared names. Whatever defines UStyleSkinConfig must provide each entry used. Every skin must map each entry to a real image, or some icons will silently disappear. That mapping lives in files I still need to go through.

A test should switch to a known skin and then confirm, for each button, that resting, MouseEnter, MouseDown, MouseUp and MouseLeave each give the image ReadImage returns for the matching entry. It should also raise a skin change and check that both buttons show the new skin's resting images. Finally, it should check that stepping is unchanged: Value 1 with SmallChange 2 and Minimum 0 gives 0, and Value 9 with SmallChange 2 and Maximum 10 gives 10.